Column scroll regions cannot actually scroll. The horizontal scroll bar stays disabled, and the region's single public Position mixes up two things: where the region sits in the grid and how far it is scrolled. Column regions should scroll horizontally in pixels and raise BeforeColRegionScroll and AfterColRegionScroll. Callers also need each region's place among the layout's regions.

At present ScrollRegionBase keeps one publicly settable Position, described as where the region begins on the grid, and a publicly settable Extent. The data area's PositionChildElements uses Position as an offset and subtracts it from widths. ColScrollRegion now needs its own Position meaning the horizontal scroll offset, with a setter that clamps and fires the before/after events. The base field therefore can't keep that name. I'm renaming it Origin, meaning the start in the client area, so the two meanings no longer collide. Origin and Extent get internal setters, because layout code sizes regions and users should not. I'm also adding an Index found from the matching collection's list, chosen by whether the region is a ColScrollRegion.

Some other code still has to change. The data area now sets the single column region's Origin and Extent and the single row region's Origin itself, and builds rects from Origin and ClippedExtent. RowScrollRegion probably needs a ClippedExtent too, and every other use of the old Position needs a look. Tests should pin down that Origin is in client coordinates and that Index matches the collection order for both kinds of region.